The PFR repository has no single list of the document kinds it exchanges with the Pension Fund. Each kind needs three things kept together: a fixed number for storage, the exact exchange code used in files, and a stable internal name. Without that list, stored documents and incoming files cannot be mapped to a kind reliably. Some forms carry several exchange codes, and letters and attachments have none. The list should also give a "none" value for the document classes. The numbers must never shift when new kinds are added.

The enums file in LANBEREL.Pfr.Repository.Enums currently ends with an enum holding CheckXML and CheckXMLPfr, and nothing in it describes document kinds. The PFRDocument and PFRDocumentProxy classes need a kind to work with, including a "nothing yet" value. Code that reads exchanged files also needs to turn a Russian exchange code such as "СЗВ-М" or "АНКЕТА_ЗЛ" into a kind. I am adding a PFRDocumentType enum to this file. Each member carries a StringValue for the internal name and, where it has one, an EnumDescription for the exchange code, and the class has a FriendlyName pointing at Resources.Pfr.Text.

Every member gets an explicit number, starting at None = 0 and running up to SIoRUN = 56. I am not relying on implicit ordering. These values are stored, so inserting a member in the middle would quietly change what old records mean. A doc comment on the type asks for new kinds to be appended at the end. I considered keying storage on the StringValue alone, but the numbers are cheaper to persist and compare. The string names remain available for readable output and round-tripping.

Several kinds need more than one exchange code. RSV_1 has two long codes, RSV_2 has four including "РСВ2_2014" and "РСВ-2", and RV_3 has two. For these I use MultipleEnumDescription instead of a single EnumDescription, so any of the codes resolves to the same member. The existing helpers seem to cover this already: ToDescriptionList returns every description, and FromDescription accepts any of them.

Some members have no exchange code at all: Letter, LetterAttachment, AbonentInformationAttachment, SZV_6_1, SZV_6_2 and SPV_1. A lookup by code will find nothing for them, and the comment says so for the letter and attachment kinds. Some internal names do not match the member name. SZV_TD is stored as "SZV-ETD". The notice kinds carry zero-padded names such as "00UOD", "0UOPP", "0ZPED" and "0UPUP", so comparisons must keep the padding. The exchange codes for PFR notices like DeliveryNotice or ConnectStatement also differ from the member names, so callers must go through the attributes and not through the member names. The three SIo kinds reuse descriptions that PFRLetterKind also has, and I note that. RSV_1_2014_Part6 and RSV_1_2015_Part6 share the description "СВЕДЕНИЯ_О_СУММЕ_ВЫПЛАТ_И_СТРАХОВОМ_СТАЖЕ_ЗЛ". That makes a lookup by that code ambiguous, which breaks the uniqueness the comment on SZV_4_1 asks for. I record it in a comment, but every caller that resolves kinds by description still needs a look to see how it handles that code.

Other pieces need checking too. The FriendlyName attribute probably expects display strings in Resources.Pfr.Text for each member, so those resources need to exist or be added. Code that persists or switches on document kinds, starting with PFRDocument and PFRDocumentProxy, should use this enum. It should also treat None as a placeholder and never as a real kind.

A test should fix the numeric value of each member so renumbering fails loudly. It should check that every StringValue is unique and reads back with FromStringValue, including "SZV-ETD" and the padded codes. It should check that each of the RSV_1, RSV_2 and RV_3 codes resolves through FromDescription. It should check that TryFromStringValue on an unknown code gives null. Finally, it should check that the shared Part6 description is the only description duplicated across members, so that no new collision slips in unnoticed.